The app's resource collection still subscribes to value changes through the old, separate `ValuesCollectionEvent.VALUES_CHANGED` constant. The rest of the client now keys listeners by integer-cast event enums. This subscription and its removal on dispose need to follow that same convention, so the class keeps compiling and stays consistent.

In the constructor the class creates `resources` as a `ValueCollection`. It then subscribes `OnResourceChangedEvent` to its `eventMessenger` using `ValuesCollectionEvent.VALUES_CHANGED`. On dispose it removes the same listener and nulls the field. Across the client, event keys are moving to enums cast to int, such as `TaskEventType`, `ConnectionEventType` and `CommonEventCode`. The old constant probably no longer matches what `ValueCollection` dispatches, or it no longer exists.

The fix is to use `(int)CollectionEvents.ValueChanged` in both `AddListener` and `RemoveListener`. The add and remove keys must be identical; otherwise the handler leaks past dispose and `OnResourceChangedEvent` keeps firing on a disposed object. I still need to check that `ValueCollection` raises exactly that code, and look for other listeners on the old constant elsewhere. A test should change a resource value and assert the handler runs once. It should then dispose and confirm the listener was removed from the messenger.